The per-vehicle luck protection lookups ignore the vehicle index they are given. Whatever vehicle is asked about, each returns the single shared value for its luck type. The used-vehicle biasing and vehicle-spread biasing should track protection separately for each vehicle, so that one vehicle's bad luck does not change another's odds.

Right now GetUsedVehicleLuckProtectionInstance and GetVehicleSpreadProtectionInstance both take vehicleIndex but never use it. Each builds a LuckProtectionInstance from the ProgressionSystem's template for its type. It then sets Value from LuckProtectionValues, indexed by the ELuckType enum cast to int. So every vehicle shares one counter per type, and the parameter is dead. The fix is to read Value from the per-vehicle arrays, LuckProtectionUsedVehicleValues and LuckProtectionVehicleSpreadValue, indexed by vehicleIndex. The template lookup through prog.GetLuckProtection stays as it is.

I'm keeping the generic LuckProtectionValues array for the non-vehicle luck types rather than widening it. That means the code that writes these values back after a roll probably needs to write to the same per-vehicle slot, which I still need to check. Those arrays have to be sized to the vehicle count, or an out-of-range vehicleIndex will throw. The save and load format likely needs a look too. A test should show that changing one vehicle's value leaves another vehicle's instance untouched.